The supplier rating based on purchase orders should score each order line by the documents that follow it. Only an order confirmation (Auftrag), a project or an invoice counts as a follow-up document. Each counted line scores for work fidelity (Werktreue): 100 points without a return, 0 with one. The supplier is then placed in the rating interval that fits its average. Project follow-ups need to count the same way as the other two, and goods receipts must not count. Without this, supplier ratings come out wrong. No test covers this yet.

Job 3 of the rating, the supplier rating over orders, works on einkaufbeleg and einkaufartikelpositionen. Each follow-up line refers to its order line through BestellungArtikelPositionenID. The rating counts each order line once per follow-up, under the Werktreue trait. A line with fpRetouremenge above zero falls under the 0-point value, and a line without a return falls under the 100-point value. The average of these scores is then matched against the von/bis bounds in kundenbewertung. I still need to check exactly how Kundenbewertung filters follow-up documents by BelegTyp today. My working assumption is that projects are probably not recognised as follow-ups, because no BelegTyp value describes a project.

That is why I give the project type its own small enum in the Kundenbewertung namespace instead of adding a value to WindowsControlLibrary.Belege.BelegTyp. That enum is shared far beyond the rating, and a new member there could affect every switch or filter that uses it. The value -2147483628 sits next to the sales main documents (0x80000000 plus a running number), and no BelegTyp value uses it. So it can be compared directly against einkaufbeleg.BelegTyp without clashing. The rating's filter then needs to accept Auftrag, Projekt and Rechnung. It must also keep rejecting other types such as Wareneingang, which probably means listing the three allowed types explicitly rather than excluding known bad ones.

The test has to pin this behaviour down with the smallest setup that still tells the cases apart. I create one supplier (KundenID 701, eTyp 2) and one order (BelegID 71) with three order lines. Each order line gets a different follow-up document. Line 711 goes to document 72, which is meant to be one of the counted types, with no return. Line 712 goes to the project document 73 and has a return quantity of 2. Line 713 goes to document 74, which is meant as the goods receipt. I also add one trait, Werktreue, with two values: "werktreu" at 100 and "Retoure" at 0. There are two intervals: A from 60 to 100 and B from 0 to 59.99. Each order line also gets a datehistory row with a due date, in case the analysis joins on it.

If the filter is right, the result holds exactly one supplier, 701. Each of the two values has a count of 1. The total score is 50, and the interval is B. This checks three things at once. The project line must count, or the werktreu count would stand alone and the total would be 100 in interval A. The goods-receipt line must not count, or werktreu would have 2 and the total would be about 66.67 in interval A. The return must map to 0 points. A result of exactly 50 does not check that the boundary between A and B is respected.

The test follows the pattern of the existing tests in this class. It inserts the data through m.Sql, logs in with m.Anmelden, and calls u.LogoutEx(true) in a finally block. It creates no directory, so there is nothing else to clean up. It needs the Kundenbewertung namespace imported for both the class and the project enum. I use the enum cast in the insert rather than a literal number, so the test stays tied to the value the production code compares against.